The communication message window stops showing command packets once the user switches to another system. Switching creates a new server proxy, but the window keeps listening to the old one, so the new proxy's packets never appear and the old proxy stays subscribed. The window should follow whatever proxy is currently in use.

Right now Form_CommunicationMessage holds a readonly _proxy set once in the constructor. It subscribes OnRecvedReply to BroadcastRecvedReplyEvent there and unsubscribes in OnHandleDestroyed when the handle is not being recreated. The owner replaces its proxy on a system switch, and the form never learns of it, so it stays bound to the stale instance. I'll make the field writable and add a setter-only Proxy property. It unsubscribes from the previous proxy if there is one, stores the new value, and subscribes if that value is non-null. The constructor goes through this property, and OnHandleDestroyed sets Proxy to null, which does the unsubscribe and clears the reference. That null path has to be tolerated.

The owner's private Proxy setter has to push the new value into _commuMessageForm when that form exists. In the test double, BroadcastRecvedReplyEvent1 becomes an override of a now-virtual BroadcastRecvedReplyEvent, so add and remove go through its custom accessors. A test should check that after a switch the old proxy has no handler, the new one has exactly one, and that destroying the handle leaves neither subscribed.